Each time the page is reactivated with folder selection turned on, the folder tree gets another copy of the inventory added to it. The selection handler also fires more than once per click. The tree should show one fresh folder tree each time, for the most recently chosen target, and handle each selection exactly once.

The page activation path calls InitializeFolderSelection every time folder selection is on. The comment there already admits the problem: each call adds inventory to mNavView and subscribes mNavView_SelectionChanged again. Nothing resets the control first. So after N activations the tree holds stale or duplicate nodes, possibly for an earlier target. The handler also runs N times for each click.

I could guard the call so it only runs once. That would leave the tree showing the first target, though, and the tree should follow the target chosen last. Instead I'll make the initializer idempotent. At its start it unsubscribes the handler and calls mNavView.Clear() before reconfiguring. Unsubscribing a handler that was never attached is harmless in C#, so the first activation still works. I'll also update the comment at the call site.

A test should activate the page twice and check two things: the root nodes appear once, and SelectionChanged reaches the handler once per selection. I still need to confirm that Clear() drops the root nodes without also resetting settings that the initializer does not set again.